Table verification of cross-section properties misses deviations when a calculated property is negative, so bad table values pass silently. One property's unit factor also seems to use an area unit where a length unit is meant. Both problems make the verification untrustworthy.

In the verification loop, `delta` is `Math.Abs(a - b) / a`. When the calculated value `a` is negative, `delta` is negative too, so `delta > max_verifiy_delta` never holds. Any table value then passes no matter how far off it is. The check above the loop only keeps `a` nonzero, not positive. I divide by `Math.Abs(a)` so the deviation is relative to the size of the value. I keep `a` rather than `b` as the reference, because the comment and the "%" message already describe it that way. I also reword the comment to say "size". A test should use a negative `a`, for example -10 against -12, and expect the 20% deviation to be reported. It should also check that matching negative values still pass.

In the units getter, `mm2cm` is taken from `conv.cm2()`, which is an area conversion. The name and its use next to `lmm = conv.mm()` suggest a length factor is intended, so I switch it to `conv.cm()`. I still need to check which entries in the returned array use `mm2cm`, and confirm that their expected units are lengths in cm.